The BvB registration branch in WizardData uses `DefinedTypes.BvB_Reha` for rehab participants. Sibling version handlers spell the rehab and non-rehab BvB types differently. All BvB imports should select the same, consistently named registration type, so rehab and non-rehab BvB participants are registered alike across every schema version.

Right now the `AnmeldungBVBTyp` branch calls `customer.GetRegistrierung` with `DefinedTypes.BvB_Reha` when `RehaFall == true`, and with `DefinedTypes.BvB` otherwise. Other version handlers pick from `BvbReha`/`Bvb`, `BvCB`/`BvC`, `BVB`, or `BvE`, so the same BvB registration goes by several names. I'm settling on `BvBReha` and `BvB` as the single pair and making this handler use them. The `== true` test stays as it is: a null `RehaFall` still counts as non-rehab and yields `BvB`.

The underscore spelling probably has to go from `DefinedTypes` as part of the same effort. I still need to check that nothing else refers to `BvB_Reha`, or those places will stop compiling. It is also open whether the numeric values behind the old names equal those of `BvBReha`, because stored registrations may depend on them. A test should check that a BVB Anmeldung with `RehaFall` true registers as `BvBReha`, and that both false and null register as `BvB`.